The HotDocs workflow request code is full of redundant casts. Results of GetCaseByCaseID and GetClientByID are cast to IInfo before they are returned, and DDCaseMgmtSession.Session is cast to ICaseMgmtSession before it is used. The casts add noise and obscure intent. They should go, and behaviour should stay exactly the same, including the null returns callers rely on.

In the method that resolves the info object behind a HotDocs request, each path that returns a looked-up result casts it to IInfo before returning. The path that tries the document's InfoID as a client and then as a case does this, and so do the CaseInfoDescriptor and ClientInfoDescriptor source-object paths. Each call through DDCaseMgmtSession.Session is also wrapped in an explicit ICaseMgmtSession cast. These casts are probably redundant: the call sites compile without them only if the session property is already typed as ICaseMgmtSession and the case and client info types convert implicitly to IInfo. Before removing anything I still need to confirm those declared types. If one turned out to be an explicit conversion, dropping it would fail to compile rather than change behaviour.

The cleanup belongs with the same cast removal in the other files, such as the DataDriven entity code and the HotDocs UI. A reference cast to an interface that is already implemented does not change the object, and null still flows through unchanged. So the "neither client nor case" failure path keeps returning null. A test should pin down that a case ID, a client ID and an unknown ID each return the case, the client and null respectively.